Across the HaMapSrv controls, values are cast to the type they already have: ints to int, strings to string, a Color to Color. The casts add noise and hide the real conversions. They should go, and nothing the code does should change.

In the spread-editing control, the cell-change handler takes the sender's position with `(int)spdEdit.IndexOf(...)`. The pipe-length writer indexes the sheet with `Cells[(int)m_nRowPipeLength, 1]`. Both casts probably do nothing, because `IndexOf` already returns an int and `m_nRowPipeLength` is probably declared as an int. I still need to check that field's declaration. If it turns out to be a long, an enum or a floating type, the cast is a real conversion and has to stay. The same pattern appears elsewhere: string casts on `m_sID`, `m_sDescript` and `GetFirstToken` results, and a `Color` cast on `Color.LightGray`.

I am deleting the casts outright rather than swapping them for `Convert` calls or adding helpers, because no conversion is wanted at all. The other files with the same pattern change in the same sweep. No new tests are needed. The requirement is that the project still compiles and that the spread edits and tree-node ID handling behave exactly as before. An existing test that exercises cell navigation in the spread grid would help confirm this.